Editing a byte in the memory grid for any row above 256 (rows 257 to 383) writes no page select, so the value lands on whatever page happened to be selected last. Edits to rows past the lower page should always reach the page that the row belongs to.

The cell edit handler pauses the monitor and takes the row index as the address. It writes the page number to byte 127 only when the row is a multiple of 128 and not zero. So row 256 selects page 256 / 128 - 1 = 1, but rows 257 to 383 skip the page write. They then depend on whatever page the last operation left selected, and the monitor loop or another edit may have changed that. The fix is to select the page for every row at 128 or above, so each write carries its own page select. This costs one extra I2C write per edit, which is cheap. Rows 0 to 127 stay on the lower page and write nothing to byte 127.

One edge case needs a look. Rows 128 to 255 give a page of 128 / 128 - 1 = 0, so they now write page 0 before their byte. Before, only row 128 did that, so this is at least consistent. I should still check that the grid's row layout really maps rows 128 to 255 to page 0. A test should edit a row such as 300 after another page is selected, and confirm that byte 127 gets 1 before the data byte is written.